UI tests press buttons by repeating the same long find-child-then-send-OnClick expression across many test files. When a named button is missing or renamed, the failure is an unhelpful null reference. I want button taps written briefly and failing clearly.

Today each test taps a button by calling transform.Find with the child's name and sending "OnClick" with SendMessageOptions.RequireReceiver. Some call sites send from the found Transform and others go through .gameObject first, which does the same thing. In this file that happens in OpenHall for "MercenaryHall" and for the tactics "Send" button. The realtime PvP, battlefield, quest and sign-in tests repeat the pattern too. RequireReceiver catches a child with no handler, but a wrong name makes Find return null, and the test dies with a bare NullReferenceException that doesn't say which button was wanted.

I'll add one static Tap(Component, string) on JobsMercenaryTests, since the other test files already reach into it for Shows. It should find the child, fail with a message naming that child and its parent if the child is missing, and otherwise send OnClick with RequireReceiver. Taking a Component lets callers pass a UI behaviour or a Transform such as result.widget.transform, so I won't need a second overload. Then I'll switch the find-and-click sites over to it, leaving the quest tab taps on tabsRoot as they are. Cell taps that deliberately omit RequireReceiver keep their current form. The converted tests should still pass unchanged. A deliberately misnamed tap should report the missing name.